The schedule group handler hard-codes 60 as the maximum name length in both its create and update paths, and the same bare number has to match the column limit in ScheduleGroupsDatabaseModel. I want that limit defined in one named place, so validation and storage can't drift apart.

Today both the create and update paths in the schedule group handler check `command.Name.Length > 60` and return `KernelError.ScheduleGroup.Name.TooLong`. The comment above the first check warns that 60 must match `HasMaxLength(60)` in ScheduleGroupsDatabaseModel. With the number written twice in the handler and again in the model, it is easy to update one and not the others. Then SaveChanges fails on names that validation allowed.

I'll point both checks at a named limit, `ScheduleGroupValidation.MaxScheduleGroupNameLength`, using the same pattern as the department, supplier, employee, project, branch and calculation period handlers. I'll keep the strict greater-than, so a name of exactly 60 is still accepted, and the error key stays the same. The existing comment still mentions 60 and the database model. I should check whether the model can use the same constant too. A test should confirm that 60 characters passes and 61 fails, for both create and update.